The equality checks on tables and rows, and the metadata checks in the condition-table code, use explicit object casts around their comparisons. These casts make simple identity tests hard to read. The code should read plainly while behaving exactly as before, with metadata still matched by reference.

Today `MatrixTable.IsEqual`, `TableRow.IsEqual` and two metadata guards elsewhere cast both sides to object before comparing. The casts force reference equality, and the comments state that intent: separate metadata objects with equal content never count as equal. I want to drop the casts and compare directly, as `MatrixTable.IsEqual` already does for `tbl2 == null`. The row code is also being tidied, with names like `textVector2` and `num3` becoming `numFields` and `j`.

Dropping a cast keeps the meaning only if neither `MatrixTable`, `TableRow` nor the metadata type overloads `==` or `!=`. I still need to confirm that in the class definitions. If any of them does overload it, the casts are load-bearing and must stay. One comment says "The casts force a reference comparison", which will be stale once the casts are gone, so it needs rewording. Tests should pin down four things: a table compared with itself is equal, and null is unequal. Tables with distinct but identical metadata are unequal, and two empty tables sharing one metadata object are equal.